The helper that creates a text style record is buried in one of the test source files, between the ray test and the MlineStyle printing code. Other tests that need a text style can't easily find or reuse it there. I want it to sit with the other general-purpose helpers of the TD_MgdTest test class, so any test can call `addStyle`. Its behaviour and the text styles it produces must stay exactly the same.

Today `addStyle` opens the database's TextStyleTable for write and creates a TextStyleTableRecord. It sets the name and the shape-file flag, adds the record to the table, and then sets the rest on the now database-resident record: text size, x scale, prior size, obliquing angle, file name, a fixed "BigFontFileName" big font, not vertical, and flag bits 0. For shape files it overrides prior size with 22.45. It attaches a FontDescriptor only when a face name is given, so SHX-based styles skip it. It then prints all properties through PrintAllProps and returns the new ObjectId. None of that is wrong. The problem is only its location among specific tests, where it reads as private to that test.

I am relocating the method unchanged to the shared helper area, next to CustomViewport and the path helper, and deleting it from its old spot so there is no duplicate member. I am not rewriting it as a more general utility. A pure move keeps every caller compiling with identical results. It is still `private`, so I need to confirm that both files really contribute to the same partial class and that PrintAllProps resolves from the new place. I am also adding a `System.Collections` using to the destination file. That is probably for neighbouring helper code and needs a look so it isn't left unused. A test should pin down that a shape-file style ends up with PriorSize 22.45, and that a style created without a face name gets no font descriptor. It should also check that a TrueType style carries the given face name, bold, italic, charset and pitch-and-family, exactly as before.